The commission receipt tests need to change the quantity of a line that was picked into the grid, for example lowering 100 to 60 and then to 70. Today the shared grid helpers offer no simple way to put a value into an ordinary cell. Without one, the tests cannot check that edited quantities are saved.

The shared test helper class can already fetch a cell's editor, type into a cell and then close the editor through a reflected call to GridView's CloseEditor, and send a key to "gridControl1" through a reflected OnKeyDown. Those helpers are built around cells with editors, such as the material and reason-code button cells. The quantity column (index 8) is a plain cell. For that cell I only want the grid to take a new number, not to drive a picker or an editor session. So I will add a small Set(form, row, column, value) helper. It assigns the value through gridControl1's Rows[row].Cells[column].Value, which should reach the grid the same way the form's own code does.

I still need to check that this assignment raises the same value-changed handling that typing would, so the form marks the line as edited. Set only makes sense for rows that already exist, unlike the -1 new-row index the other helpers accept. The receipt test should show that 60 is saved after the first save and 70 after modify and save, while pricing quantity stays at 100.